Exporting to Excel breaks when an object has no value for a column. If it is the first column, the export crashes. Otherwise the cell silently gets the previous column's value, which is wrong data. A missing value should come out as an empty cell. Paging also jumps back to the first page too soon, while results are still left. It should restart only when the start position is really past the end.

In the Excel export loop, `tempObject` is set only when a `ColumnValue` entry's `Item1` matches `Convert.ToInt64(columnModel.Name)`, and nothing clears it between columns. An unmatched column therefore writes whatever the last match left behind, and `tempObject.ToString()` throws while it is still null. I will set `tempObject` to null at the top of each column. I will pass `Convert.ToString(tempObject)` to `getCell`, which gives an empty string for null instead of throwing. I could skip the cell for a missing value. I prefer writing an empty cell, because every column still gets a cell through `getCell`, and the stale comment needs rewording to match. Tests should check a row missing a middle column's value, which must give an empty cell rather than the neighbour's value, and a row missing its first column's value, which must not throw.

In the paging check, `startIndex` drops to zero whenever `startIndex + fullIDIndex` exceeds `GenericDataObjectList.Count`. Adding `fullIDIndex` probably makes the check fire even though the start still falls inside the list. I will compare only `startIndex` against the count. A test should cover a start that is within the count but whose sum with `fullIDIndex` exceeds it, and the index must now be kept. The exact boundary where `startIndex` equals the count also needs a look, since the `>` comparison does not reset it there.